Some configuration problems lose or break settings. Node names that are not valid XML names, such as "Camera 0" from a named-node pattern or "2nd", cannot be saved, and they do not come back under their own names. A hand-edited configuration file with comments, or with a section written as an element with attributes, does not load properly. Moving or renaming a node onto a name the target already uses fails only after the node has left its parent, so the node is lost. DeleteUnchangedValues also misses empty subsections. Users need these settings to save, load and move reliably.

Today `AddToXmlDocument` on the node passes `NodeName_` straight to `doc.CreateElement`, both for value nodes and for sections. A name with a space or a leading digit is not a legal XML element name, so writing fails. The helper's writer in the other file has the same flaw, and its reader uses the raw `child.Name`. The fix on the writing side is to pass every name through `XmlConvert.EncodeLocalName`, in this node writer and in the helper's writer alike. The reader then applies `XmlConvert.DecodeName`, so encoding and decoding match and "Camera 0" loads back as "Camera 0". Rejecting such names instead would break `CreateNamedNode` patterns like "Camera {0}", so encoding is the better choice.

The node writer treats only a null `NodeName_` as the unnamed top node. An empty-string name would reach `CreateElement("")`, which fails. The test writes from `store.RootNode` into a `Configuration` element, so this path has to be right for whatever name the root carries, probably "". I'll use `string.IsNullOrEmpty`, which mirrors the helper's own check for a name that is empty once the "/" is stripped.

`MoveNode` and the rename-with-move overload both remove the key from `SubNodes_` first and then call `NewHostNode.AddNode`. The existing comment says that when the host already holds that key, `Dictionary.Add` throws after the node has left its parent, so the node is gone from both places. Catching the exception and re-adding the node would work, but it means undoing partial state, and in the rename case also restoring `NodeName`. Checking beforehand is simpler. If `NewHostNode.HasNode(name)` is true and the entry stored there is not this same node, I throw an `ArgumentException` before anything changes. The identity comparison keeps the case the comment already describes: a node moved onto its own parent under the same name, including a case-only difference, still works. Note that `this[nodeid]` creates a missing child, so moving a missing name onto a taken one now throws and leaves a new empty node in this parent.

`DeleteUnchangedValues` walks `this.Children`. The comment I'm adding says `Children` hides empty subsections, and those are exactly what this method should clear out, so they are never visited. I'll enumerate `SubNodes_.Values` directly. Since that reads the dictionary itself, I need an early return when `SubNodes_` is null. Removal still happens after the loop, because the loop now enumerates the dictionary directly. The stale comment about `Children` being a live enumeration needs updating.

The reader in the other file also has to skip comments and text that sit between elements. It must treat an element holding text after a comment as a value, and, when reading recursively, read an element with attributes as a section. That work belongs to that file. It matters here only because the test mixes both paths.

Tests should save a named node "Camera 0" and a value "Names/2nd", then reload through a fresh manager and get both back. They should also write via `RootNode.AddToXmlDocument` into a fresh document and load that. A hand-written file with comments and `<Host Name="SRV1" />` should give `Hosts/Host/Name` = "SRV1" and `Mode` = "Save". Finally, `RenameNode("Camera", "Other")` and `MoveNode("Camera", move["Host"])` should both throw `ArgumentException` while `Move/Camera/Name` stays "one".